Test classes load scenes in inconsistent ways. Each one registers its own scene-build handler on every test, and that pile-up builds scenes more than once. Game statics also carry over from one test to the next. I want every test to load scenes the same way and start from clean state, so results don't depend on test order.

Today SceneTest's constructor adds a fresh lambda to SceneManager.sceneLoaded for every test instance, and it is never removed. SplashTests and LevelTests.Level each add their own handler too. Because a new lambda is a new delegate, they accumulate across tests, and a scene ends up built by Scenes.Build once per handler registered so far. Separately, statics like UIController.IsCrouch are reset by hand inside single tests, while others such as Lazer._b_getThePlayer and the LevelManager kill counts are probably never reset. My plan is to fold the scene helpers into GameTest with one static cached delegate that is removed before it is re-added, so there is only ever one handler. The base constructor then resets every game static.

In this file, Level11Tests moves from SceneTest to GameTest. SceneLoaderTests loses its private Scene property, because the base now supplies the same one. Other test files need the same base swap, and Play.Level should open scenes through the shared path. A test should show that loading two scenes in a row builds each of them once.